The rank-label method in GameSettings keeps a local `Stoic` string that every branch assigns and then immediately returns. The variable adds noise and makes the rank thresholds harder to read. Tidy the method so each branch returns its label directly. The rank labels and thresholds must stay exactly as they are.

Right now the method declares `string Stoic = string.Empty`, sums the track spans into `LimitScore` and `LimitScoreMax`, and then runs an if/else-if chain. Each branch writes a label into `Stoic` and returns it on the next line. `Stoic` is never read between being set and being returned, so it holds nothing worth keeping. The odd name doesn't explain its purpose either. The fix is to drop the declaration and have each branch return its literal. The empty case returns `string.Empty`, and the others return " (PERFECT!!)", " (ランク S+++)", " (ランク S++)", " (ランク S+)" and " (ランク S)".

I'm leaving the branch order and comparisons alone. That covers `Score == 0`, the `== LimitScoreMax` check, `>=` at `/100*99` and `/20*19`, and the strict `>` at `/20*12`. The integer division, which truncates before the multiply, also stays as it is. This is a cleanup with no change in behaviour. A test should feed scores at and around each threshold, plus a zero score, and check the returned strings match exactly.